This file still depends on the ML_Base library and imports Wrapper as a static class. Its device-type handling also uses the old ML4064/ML4062 part names. Those device types are now exposed as DEVICETYPE.TELBETRO_TR, FENNOVEL_TR and TELBETRO_112, so this code has to match the renamed types and the restructured Wrapper without changing device IDs. Callers reading a single address should also be able to omit the index.

Today the file imports ML_Base and pulls in Wrapper with a static using. The constructor's switch maps DEVICETYPE values to numeric DeviceIds, and three of those cases use the ML4064_TR, ML4062_TR and ML4064_112 names. Wrapper probably now lives as a namespace, and the enum members have been renamed elsewhere, so this file won't compile as it stands. I'll drop the ML_Base import and import QUAREDEX.Wrapper as a namespace. I'll rename the three cases to TELBETRO_TR, FENNOVEL_TR and TELBETRO_112, keeping IDs 2, 5 and 7. The numeric IDs are what the hardware side actually sees, so the mapping has to stay identical. Renaming the enum members without touching the numbers is the point. I still need to check whether anything else in the file used a type from ML_Base, and whether other callers reference the old enum names.

ReadAddress(address, index) gets a default of 0 for index, so the common single-byte call can just pass the address. Existing callers that pass an index keep working unchanged. A test should pin down that each renamed DEVICETYPE yields the same DeviceId as before (2, 5, 7). It should also check that ReadAddress(address) behaves exactly like ReadAddress(address, 0).